The PID tool misbehaves when serial replies arrive in pieces or when operations overlap. A 10-byte reply split across several receive events gets miscounted, so a frame can be read before it is complete and then parsed anyway after the error popup. Read All requests can go out corrupted if another button sends in between ticks. Finishing Read All or Write All halts the other pass if both run together. The window-time write can carry a stale byte 2. Replies should be framed correctly and every request sent intact, whatever the timing.

In process_comm_receive, rx_len comes from com1.BytesToRead and gets added into rx_cnt. A frame is read and parsed only once rx_cnt reaches 10, and then the count goes back to 0. BytesToRead is not a per-event delta, though. It is the number of bytes still sitting unread in the port. Bytes from earlier events have not been consumed yet, so they show up again in the next event's BytesToRead. Adding them up counts them twice. If a reply comes in as 4 bytes and then 4 more, rx_cnt becomes 4 and then 12, even though only 8 bytes exist. The code then tries to pull a full frame too early. Whatever fails inside the try lands in the catch. That catch shows the fatal-error box and then falls through into the header and code checks on a buffer that was probably only half filled.

The fix is to assign rx_cnt = rx_len instead of accumulating. The port already keeps the unread bytes for me, so BytesToRead is the exact count of what is waiting. Any bytes past the first 10 stay in the port for the next call, so nothing is lost. I considered keeping a running count and subtracting on each read, but that just rebuilds what BytesToRead already reports. After the message box I also return, so a failed read never reaches the validity checks. I am rewriting the comments on rx_cnt and the method to match, because right now they describe the summing behaviour.

The read-request layout is written into buf_tx once, in the Read All click handler: 0x55, four zero payload bytes, then four 0xff bytes. After that, TimeCycle_Read only sets buf_tx[1] on each tick. Other buttons share buf_tx. The window-time write, for example, puts 0xff into bytes 4 and up and a value into byte 3. If one of them sends between two ticks, every later read request goes out with the wrong payload, and bytes 6..9 are what tell a request apart from a reply. So I am moving the whole layout into TimeCycle_Read and writing it on every tick. Rebuilding ten bytes per tick costs nothing, and it is simpler than making the other handlers restore the buffer afterwards.

ReadDataTimer is static and is driven by both the read and write-all sequences. Each one attaches its own tick handler. At the end of a pass, each one currently detaches its handler and stops the timer outright. If Read All finishes while Write All is still going, the timer stops and the write sequence quietly stalls partway through, and the same happens the other way round. Each button is disabled while its pass runs, so a disabled button tells me the other sequence is still active. I will stop the timer only when the other button is enabled. I did think about a shared reference count, but the button state already carries that information, and it is what the handlers use to stop a double attach.

The window-time write sets byte 3 to the millisecond value and bytes 4..9 to 0xff, but it never touches byte 2. Whatever the last sender left there goes out with it. I will set it to 0 explicitly and note that in the comment.

To test this, feed the receive path a 10-byte reply split over two or three DataReceived events. Exactly one frame should be parsed, and none before the 10th byte is there. A reply followed by the start of the next one should leave the extra bytes for the following call. A failed read should show the popup and then parse nothing. Pressing the window-time button during Read All should not change later read requests. Running Read All and Write All together should let whichever finishes second still complete. The window-time frame should always carry 0x00 in byte 2.